The enumeration-style value classes carry stray numeric suffixes on their members. Examples are AutoSaveMode.OnQuit2, SpotType.NotSet3, FromValue3 and Direction.North2. The suffixes mean nothing and make call sites and tests harder to read. The members should have plain names that match their labels, such as Never, OnQuit, OnProjectClose and FirstRun, across the app and its tests. Behaviour must not change.

Today AutoSaveMode exposes Never2, OnQuit2, OnProjectClose2 and FirstRun2, built with values 0, 1, 2 and 4. Beside them sit NoMode and a ModeLabels table that already reads "Never", "On Quit" and so on. SpotType, Direction, AspectRatio and NavigationAction have the same kind of suffix: NotSet3, FromValue3, WebSpot2, North2, NotSet4 and FromValue2. The digits are unclear and don't follow any scheme, so I'll drop them. I won't keep the old names as aliases, because the fields are internal and every reference is inside the solution. Renaming every use keeps one name per value.

The values and the constructor arguments stay exactly as they are, so the serialized preferences and the "dir" elements written through SpotType.ValueOf stay compatible. Every user has to follow the rename: the PreferencesForm CacheModes array, the default ClearCache, the checks on quit, first run and project close, FollowLink, hot-spot loading and saving, and other places that probably still need a look. In these preference tests, the round trip should still show, using the new names, that OnProjectClose is saved and loaded back as the same instance and that the viewer saves OnQuit. That shows identity comparison through Assert.Same still holds after the rename.